When a data design edit (a schema change, a filter change, a column's data type change, or a new fiscal year start) is replayed through the dashboard's undo/redo command handling, the data connection view model is not told about it. Finish stays disabled, the widgets do not learn what kind of change happened, and the preview grid shows stale data. Any such edit, however it is applied, should mark the design as changed, enable Finish, and reload the preview.

The view model already tracks what kind of change happened through isSchemaModified, isDataTypeChanged and isFiscalDateChanged. It gates the Finish button with EnableFinish and refreshes the preview through UpdateDataGridData. Each edit path probably sets these flags itself, so an undoable command has no single place to report "the design changed". I want two small internal entry points. One takes a schema flag plus an optional data type flag. The other, for fiscal year starts, takes a schema flag and a fiscal flag. Each one sets the flags, turns Finish on, and reloads the grid. Keeping the fiscal path separate keeps the common call short and makes it explicit when the fiscal date is involved. I also hold a DashboardCommandManagerInformation instance in the view model, so the last registered undoable command has somewhere to live.

The flags are combined with OR, not assigned. If a schema edit is followed by a filter-only edit that passes false, the earlier schema change must not be forgotten before Finish. One result is that an undo which fully restores the original design still leaves the flags set and Finish enabled. I accept that, because telling a true revert apart from a change is a larger job. Callers in the command classes still need a look to make sure they pass the right flags. A test should show three things: a false argument never clears a flag that is already true, EnableFinish ends up true after either call, and the preview is reloaded each time.